The Cta16 inventory-and-balances report form (frmReporteInvBalSunat_Cta16) wires its Load and Activated events to handlers named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. Several other forms in the contabilidad area share the same misleading names. This makes stack traces, searches and navigation confusing. Each form's handlers should be named after the form itself, and behaviour should stay unchanged.

Right now frmReporteInvBalSunat_Cta16 declares frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Its designer setup subscribes them with `Load +=` and `Activated +=`. These names are probably leftovers from copying an earlier form. The same pair turns up in frmConsultaDocumentosVencimiento, frmReporteSunatInvPermUnid, FrmConciliacionBancosAdd, frmReporteInvBalSunat_Cta45, frmConsultaSaldoEntregasARendir and frmGeneraAsientoCierre. A search for frmReporteAgentesSunat_Load lands in many unrelated forms, which is the confusion I want to remove. I'll rename each handler to the usual designer convention, <FormName>_Load and <FormName>_Activated, keeping the exact casing of each form's Name (FrmConciliacionBancosAdd keeps its capital F). Handler bodies, including the IsCargaFormulario first-activation guard here, stay as they are.

Since the handlers are private, the only references should be the subscriptions in each form's InitializeComponent. The declaration and the subscription must change together or the build breaks. I should still grep each form for any other reference before renaming. Nothing new needs testing. Building the project and opening this form should show tooltips set and combos loaded on first activation exactly as before.